Several problems in the form editor's main window need fixing. When the editor is embedded, accepting a reload after the options dialog loads the source resource into both sides, so the user's translation disappears from the editor. Closing the viewer window clears the editor reference and closes the property window, even though the editor is still open. A screenshot that fails to save is only traced, so the user never learns it failed. The save dialog and the captured bitmap are also never disposed. The reload should show the translation again, closing the viewer should affect only the viewer, and save errors should be reported.

The reload after the options dialog calls MainForm_LoadResxForm with loadedResourceFileName as both the source and the translation. That is correct when standAlone is set, because there is only one file. In embedded mode the translation comes from its own file, translatedResourceFileName, the same way it does at startup. Passing the source twice swaps the user's translated text for the originals. I will pick the second argument by standAlone so the reload matches the initial load.

frmEditor_FormClosing is attached to both containers, and it always sets frmEditor to null and then closes frmProperties. So when the viewer closes, the main form loses its editor reference while the editor window is still open, and the property window goes away with it. I could give the viewer a separate handler, but the wiring is elsewhere and the handler already receives the sender. Checking sender against frmViewer, clearing only frmViewer and returning early is the smallest change. The editor path stays as it is.

In the two resource-holding spots, the SaveFileDialog and the bitmap from frmEditor.CaptureScreen are left for the finalizer. I will wrap both in using blocks and keep the filter, FilterIndex and RestoreDirectory settings unchanged. The screenshot catch block only calls Trace.WriteLine, so a bad path or a locked file fails silently. I will also show ex.Message in a MessageBox owned by the form. The ReSharper suppression comments need to stay around the using statement so the null-reference suppression still covers the CaptureScreen call.

A test should run embedded mode, edit a label's Text in the property window to a translated value, open the options menu, answer Yes to the reload question, and assert that the label still shows the translated text and not the source. The test needs a way to click the confirmation button on the modal dialogs. The viewer-closing path probably deserves a check that frmEditor and frmProperties survive, but the reload regression matters most.